Several small pieces of app state have no common persisted home. These are the device id, the screen resolution, the user's consent to crash reports and to app analytics, whether the disclaimer was shown for a given app version, and whether the "what's new" screen was seen for a version. They should all be stored and read back through the app's property store. That store should also live with the other core services so that the new view models and the authentication wrapper can use it.

The property service interface, probably IPropertyService, currently lives under SpreaderToolbox.DependencyServices.ServiceInterfaces. It pulls in SpreaderToolbox.Models.Intern and SpreaderToolbox.Synchronization.Authentication. It offers async stores and sync loads for things like the language filter, the daily sync, online monitoring settings and the diary filter. The new authentication wrapper in SpreaderToolbox.Core.Services calls StoreSession on it. The new machine-profile view models also import Core.Services. So the interface moves into that namespace, and its imports switch to the AppFramework authentication models, SpreaderToolbox.API.Authentication and SpreaderToolbox.Core.Models. Every implementation and caller then needs its using directives updated, which I still need to sweep through. While I'm touching it, I'll rename StoreDailySync and LoadDailySync to say they hold a date, and their callers need renaming too.

The new members follow the existing pattern of a Task-returning store and a synchronous load. Resolution is a Xamarin.Forms Rectangle, so the interface now depends on Xamarin.Forms. I accept that rather than inventing a separate size type. The disclaimer load returns a nullable Disclaimer so "never stored" stays distinct from "stored as not shown". The store takes the app version, with isShown defaulting to true. The what's-new check is keyed by version, so a new release shows it again. Tests should round-trip each value. They should also pin the defaults before anything is stored, meaning a null disclaimer and false for an unseen version, and check that marking one version seen leaves other versions unseen.